In the data-cleansing screens, the dialog asks for an action and re-prompts with "No action entered…" when the action is empty. That part works. After a proper action is entered and confirmed, though, the handling does not finish cleanly and appears to keep going around again. A valid action should end the prompt loop. This affects all four similar handlers.

Each of the four handlers keeps the result of f.ShowDialog() in d. When the user confirms with an empty action, it shows the ConfirmationForm message and calls f.ShowDialog() again. When the action is valid, the handler does its work but never touches d, so d keeps the result that brought us into that branch. The surrounding loop probably tests d against that same value. If so, a valid action leaves the condition true, and the loop runs again instead of exiting.

The fix is to set d to DialogResult.Ignore in the valid-action branch, in all four places, so the loop condition no longer holds and control leaves the loop. I prefer this to a break or to reworking the loop, because each handler keeps the same shape and the change stays small. Ignore is probably not a result the form itself returns, so it works as a plain "done" marker. I still need to check that nothing after the loop reads d and treats Ignore differently from the old value. A test should enter a valid action once and check that the dialog is not shown again. It should also check that an empty action still re-prompts.